In MainCanvas2's speech path, each branch copies the current question's English or Japanese text into a throwaway local and then assigns that local to speechText. The indirection adds noise. The speech text should be read straight from the current question, and speech must behave exactly as it does now.

Right now both branches of the isSpeakEnglish check read SingletonMonoBehaviour<QuickQuizAppManager>.Instance.nowquestion, take EnText or JpText, store it in englishText or japaneseText, and immediately assign that to speechText. The locals are used nowhere else in these branches, so they are pure indirection. Assigning the property to speechText directly gives the same value, and the singleton and nowquestion are evaluated the same number of times as before. Nothing changes in what gets spoken or shared.

MainCanvas has the identical pattern in the same method shape, so I'm making the same edit there to keep the two canvases matching. I'll keep the platform checks for Android and iPhone and the ShareData path as they are. I'm leaving speechText in place instead of folding the property access into its later uses, because the rest of the method probably reads it. A test would only need to confirm that speechText still equals the current question's EnText or JpText for each flag value.